The store popup still looks up its product list, and the items it restores, through the old shared context. Purchases already go through the new shop. The popup should take both from that same shop, so that what it lists and restores matches what the player can buy.

Right now MakeStoreItems builds the popup rows from Context.UncleBill.shopItems. The restore callback maps each returned price id back to an item with Context.UncleBill.GetShopItemByPriceID. The purchase path elsewhere already calls Store.UncleBill.AskForBuy, so this popup splits one job across two holders. Store.UncleBill lazily reads its catalog from the ShopItems.json data file. I could keep a forwarder under Context, but that would leave two names for one catalog. So I'll point both lookups straight at Store.UncleBill, as RemoveAdsPopupHandler and SpecialOfferPopupHandler now do.

GetShopItemByPriceID uses FirstOrDefault, so an unknown price id still gives null. The existing null check keeps skipping it, and the consumable check still skips consumables. Other callers of Context.UncleBill probably need the same change, and that still needs a look. A test should confirm the popup lists every catalog entry and that restore grants only known non-consumables.